The chart task for contribution analysis is still called VouA in code, a name that is unclear and clashes with the ContributionDeviation option and the contribution help topic. It should be named for what it is, without changing which data a contribution chart loads.

Today LoadChartData builds VisualizationDataSegments when ChartTask is VouA and ChartOptions is anything but ContributionDeviation. Every other task, and the deviation option, gets VisualizationDataVariance. That pairing has to match what the chart saved, so I am only renaming the task here. The condition keeps its exact shape and the comment is reworded to the new name. Choosing the help topic for a chart needs the same task name, so one consistent member reads better than keeping VouA and mapping it everywhere.

Every other reference to VouA in the project needs updating. I still need to check whether ChartTask is saved by name in dataProperties or elsewhere. If it is, charts saved before the rename could stop loading unless the old name is still accepted. A test should cover three cases. A contribution chart with a non-deviation option loads segments. With ContributionDeviation it loads variance. Any other task loads variance.